Shore corners come out slightly above the water plane when they should sit just below it. This leaves shoreline water geometry at the wrong height. Both the first and second shore corners for any direction should end up at the negative shore elevation offset.

Both `GetFirstShoreCorner` and `GetSecondShoreCorner` lerp from the origin toward the relevant hex corner by `shoreFactor`, then apply `HexMetrics.shoreElevationOffset` to y by subtracting it. The existing test expects y to be 0.12 for the east corners. That means the constant is probably negative, around -0.12, so subtracting it raises the shore edge instead of lowering it. The offset is already signed as a downward shift, so adding it is what was meant.

I could flip the constant's sign instead. But other code probably reads `shoreElevationOffset` and relies on its current sign, and that still needs a look, so I'd rather correct only these two call sites. The x and z parts come from the lerp and are unaffected. The tests for `HexDirection.E` should now expect y of -0.12 for both corners, with x and z unchanged. That pins both the sign and the size of the offset.